An event-server key object throws a NullReferenceException when its source key is null. This happens when it is hashed, when it is turned into a string, and when it builds its formatted action-type column from a missing source object name. Keys with a missing source should hash, print and format without crashing, so that logging and dictionary lookups keep working.

Right now GetHashCode calls _key.GetHashCode() directly, and ToString calls _key.ToString() before appending. Both throw if _key is null. The padding logic near line 462 assigns _sourceObjectName straight into actionTypeName. That name is then measured and cut to 28 characters when longer than 30, so a null name probably fails there too. The comment says the hash mixes the same fields Equals checks. I need to check that Equals already tolerates a null _key. If it doesn't, a null-keyed instance still can't be used safely as a dictionary key.

The fix is to guard at each point of use rather than reject null in the constructor. Rejecting it would break callers that build keys before the source is known. A null _key hashes to 0 and then XORs with the other fields as before. StringBuilder.Append(object) already writes nothing for null, so passing _key directly avoids the explicit ToString call. A null name becomes string.Empty, so the column is all padding. Tests should check that a null-keyed instance hashes consistently with an equal one, that ToString gives "SourceObject=, actionItemID=..." and that a null name formats without throwing.